Control should expose a public ResponsiveProfileChanged event so that application code can react when a control has applied a new responsive profile. Today nothing signals that moment, and handlers cannot re-adjust layout or content after a profile switch. Separately, ControlRendered and ControlUpdated should keep turning the control's "wants rendered/updated notifications" state on and off as before, now that ControlBase holds its state flags as a 64-bit bit-state with long constants. Subscribing and unsubscribing must still behave exactly as it does today.

Right now the ControlRendered and ControlUpdated accessors index `state` with `States.NotifyControlRendered` and `States.NotifyControlUpdated`. ControlBase now stores `state` as a `Wisej.Core.BitState64` and defines its flags as long constants, including `STATE_WANTSWEBRENDEREDVENTS` and `STATE_WANTSWEBUPDATEDEVENTS`. The accessors have to use those constants so that they set the same bits the rest of ControlBase reads. The spelling of the rendered constant is unclear, but it is the name that is defined, so I use it unchanged.

The logic around the flags stays as it is. Adding a handler sets the flag. Removing one recomputes it from `Events["ControlRendered"]` or `Events["ControlUpdated"]` instead of clearing it. With two subscribers, removing one keeps the flag true, and only removing the last turns it off. The key checked on removal must still be the same string used in AddHandler and RemoveHandler.

For ResponsiveProfileChanged I follow the plain event pattern: AddHandler and RemoveHandler keyed by `nameof(ResponsiveProfileChanged)`, typed as `ResponsiveProfileChangedEventHandler`. Appear and Disappear pass a third `true` argument, but this event should not need that. A profile change is probably decided on the server, so there is likely no client event to wire. The code that raises it, probably an OnResponsiveProfileChanged somewhere else, must read `Events` with the same key. I still need to look at where and when it fires.

Tests should cover these cases:
- Two ControlRendered handlers: removing one leaves the rendered bit set, and removing both clears it. The same holds for ControlUpdated.
- Setting either bit leaves the other flags in the state unchanged.
- A ResponsiveProfileChanged subscriber is invoked once after a profile is applied, and is no longer invoked after it is removed.